Nothing tests that a saved project comes back intact. Saving and loading hold the user's whole configuration: channel names per language, page texts, scenes, scheduler scenarios and the ETS parameters written to the device. A slip in either direction loses data without anyone noticing. I want a test that saves a project with each of these filled in, loads the file again and compares what returns. I also want a test that a file edited after saving is refused with the usual "file content" error and no project is opened. Both tests have to run under Mono, where WPF is not available.

The fixture already builds a library by running LibraryLoad's private steps through reflection, and it builds a fresh project with one Home top layer. There is nothing yet that calls ProjectSave or ProjectLoad. I want to tidy the helpers a little while I am here. The `step` lambda with explicit object arrays becomes a local `Step` function taking params, and the library goes into a local `lib`. The namespace manager setup only registered the "rc" prefix when the static `nsmgr` field was still null. It now takes the existing manager or a new one and always binds "rc" before storing it, so the prefix is probably bound no matter who filled the field first. `SyncronyzeDependencyParameters` I call through reflection with the Private flags, like the loader steps, so the fixture no longer depends on that method being visible.

The obstacle is loading. Under Mono, ProjectSetup reaches a SyncConfigEncoder step that holds a WPF message box, and that step cannot compile. LoadFromXml probably hands the project to the DataCollection only after setup finishes, so calling it directly leaves nothing to inspect. My plan is to repeat what LoadFromXml does after its checksum check. I read the file into a ConTouch, then call LoadContouch and ProjectSetup by reflection on a project I own. LoadType is set to LoadFromExternalProjectFile through its property. ProjectSetup must either finish or fail only on WPF. A small helper accepts no exception, or one whose message, or inner message, mentions PresentationFramework. Any other failure still breaks the test.

For the save side I build a project that reaches into every area. I add a second language, "fr" if the first is "de" and "de" otherwise. The first channel gets a value, is made active and is named "Ceiling" and "Decke" in the two languages. The Title item gets a page text. A scene holds a ChannelValue for Ch1Switch. There are two scheduler scenarios: a channel scenario with a Monday interval carrying a cloned value, and a "Week" ScenarioName scenario on Friday pointing at the scene. Finally ETS parameter 5 is set to 60 instead of its default 80. The file is written into a subfolder of the temp dir, and saving should clear the Modified flag.

The round-trip test then checks the following. The file name is kept, and so are the skin, the language ids and indexes, and the channel keys. The per-language names come back, and the second-language name points at the loaded Language object. The channel definition is the library's own object, as is the Next item's function. The layer keeps its type and template, and the Title text comes back. The scene and its function value return. The channel scenario's reference is the same object as the loaded channel. The interval times and value return, and the scene scenario's interval holds the same loaded scene. Before loading I put parameter 5 back to 80 in the library. Then both ETSParameters2Save and the library's ETSDevice should show 60 again, which proves the load writes the value back.

The checksum test edits the saved text, changing "Ceiling" to "Ceilinh" so the length stays the same. It expects an Exception whose message is the LoadErrorFileContentError string from the CTEdit.Properties.Resources manager, and `opened.Project` must stay null. Then it restores the original bytes and checks that LoadFromXml gets past the check and stops only where WPF is needed. This guards against a checksum that rejects every file.

One edge case is scheduler references. They must resolve to loaded objects, not copies, or editing after load would drift, so I use Assert.Same there.